Two problems show up with world drops and trash boxes. When the server pushes a type-1 trash update that lists several rubbish ids, only the last id in the list is hidden, and the other boxes stay visible. Also, a drop whose model is still loading can be removed or cleared before the load finishes. When the load completes, the drop spawns anyway and nothing tracks it. Every listed box should be hidden. A drop that is removed or cleared while loading should never appear. Without these fixes players see stale boxes and phantom pickups.

In the trash handler, the type-1 branch loops over `_trash.rubbishIds` and only assigns `temp = _id`. The check that hides the box comes after the loop ends. That check needs `temp > 0`, an entry in `m_data.boxState`, and an entry in `trashes`. So a push carrying ids 3 and 7 hides only box 7. The fix is to move that check inside the loop, so every id goes through the same guard. I'll update the comment to match. The outer `temp = -1` reset after the branch can stay as it is.

The drop problem comes from `LoadManager.Instance.LoadModelAsync`. The existing comment already warns that the callback can fire after `removeDrops` has run for the same guid. The later guid check inside the callback probably looks at `dropsInfo`. That doesn't help, because the guid never got into `dropsInfo` in the first place, so removing it was a no-op. I want a record of guids that are still loading. I'll add a `pendingDrops` HashSet, fill it before the load starts, and return early in the callback if the guid is gone. `removeDrops` removes the guid from the set, and the clear routine clears the set next to where `dropsInfo` is reassigned. A HashSet is the cheapest fit here, since all I need is membership and no per-guid data.

One thing I'm not doing here: the callback never takes the guid out of `pendingDrops` once it spawns. The entry stays until `removeDrops` or a clear, which seems acceptable because those are the normal ways a drop ends. If the same guid is added twice before its first load finishes, both callbacks will pass the check, so that case still needs a look. Tests should cover two things. A multi-id type-1 push should hide every present box. Calling `removeDrops` or clearing before the load callback fires should leave no GameObject behind.